Several customer endpoints (the customer list for the UI, downloading a customer document file, loading a customer document for editing, and the paged customer document list) can be called by any logged-in user of the tenant. Users without the People permission should not be able to read customer data or documents. Their access should match the other People endpoints being tightened now.

Today GetCustomersForUIList, GetCustomerDocumentFileDto, GetCustomerDocumentForEdit and GetCustomerDocumentsForList only have their HTTP verb attributes. Each resolves the tenant through GetCurrentTenantIdOrCrash, so data is scoped to the tenant. Nothing checks whether the caller holds any People permission. The related work elsewhere puts the same "People.Permissions" gate on GetCustomerForEdit, GetCustomerForPerson, GetPerson2 and similar methods. It also adds ownership-or-permission checks for suppliers and domicilios. These customer methods would be the odd ones out if they stayed open.

These are plain reads with no external-user ownership path like suppliers have. A method-level AbpAuthorize with "People.Permissions" is therefore enough, and I don't need inline PermissionChecker calls. I'm not putting the attribute on the class, because other methods in it may have different rules that I haven't checked. Tests should show that a user without the permission is rejected on each of the four endpoints. They should also show that a user with it still gets the same results, including the tenant-scoped file download.